The two main-window UI test classes each carry their own copy of the same scaffolding: creating and deleting a temp project folder, writing the project file and opening the main window, reflection helpers to read private fields and call private methods, finding tree nodes by name, and answering modal dialogs. The copies have already drifted; the export tests have a simpler, one-shot dialog answerer than the main-window tests. I want a single shared setup so both classes behave the same, fixes land once, and new UI tests don't start by copying a hundred lines.

Right now ExportTests and MainWindowTests are both IDisposable classes that repeat the fixture. Each constructor makes a GUID-named folder under the temp path, sets AppContext.AppProject to a "Shop" project, and sets the namespace and assembly names. Each Dispose clears FrogContext.IsChanged, disposes every open form, and deletes the folder. Both also define field, node and a recursive find, plus an answer helper. ExportTests adds call. MainWindowTests adds tree and view properties, while ExportTests writes out the reflection casts inline each time.

The answer helpers have drifted apart. The one in ExportTests ticks every 200 ms. It runs one action synchronously inside the tick on any modal form it finds, and stops after that. The one in MainWindowTests takes a queue of actions and ticks every 100 ms. It answers only the topmost visible modal form, skips a form it has already answered, and posts the action with BeginInvoke so that an answer which opens another modal doesn't block the timer. That second version is strictly more capable, so it is the one worth keeping.

I'll put the shared pieces in an abstract base class and have both test classes derive from it. The base class holds the temp folder, the form, the constructor and Dispose, open, field, call, tree, view, node and the queued answer. Inheritance fits better than a static helper class here, because the helpers need the per-test mForm and mPath. xUnit already builds a new instance per test, so nothing changes in lifetime. The shared folder prefix will be "frog-main-" for both classes. That is fine, because the GUID keeps the folders apart.

A few details need a look. ExportTests' open returned the MainForm and always wrote a project file. The shared open returns void and skips the file when no objects are passed. Every ExportTests call passes objects, so the file behaviour is the same. I still need to check that no call site in that class uses the return value, since mForm is the way to reach the form anyway. ExportTests' answer calls pass a single delegate, and that binds to the params overload. Those answers now run posted through BeginInvoke instead of inside the tick. A dialog that is opened with ShowDialog should still receive them, but tests that rely on timing should be run to confirm this. ExportTests doesn't use the Queue-based answer's extra usings, but the base class brings its own.

In ExportTests, the local `Control view = ((Panel)field(mForm, "plMain")).Controls[0]` assignments have to go. Otherwise they would shadow the inherited view property, and they are redundant anyway. Using the property is also slightly more robust. It reads plMain's first control at the moment of use, after SelectedNode has changed, so the test always looks at the view for the current selection. The inline treeTable casts become tree. MainWindowTests keeps its own click helper, because it is specific to that class.

This is a pure test-code refactor, so no new test is needed. The check is that both classes compile against the base class and that every existing test still passes. I especially want to confirm the ExportTests cases that answer a dialog: the settings dialog that is confirmed with OK, and the entity tool window that is closed. They are the ones whose answering mechanism changes. I also want to confirm that the temp folders are still removed after each test.